Generated HML tables come out wrong in three cases. When no column end addresses exist but the header code is "100000", generation crashes. Tables covering several subjects get their row placeholder filled with one value too early. A populated per-cell address list is ignored. Each case should produce a correct document.

In the default branch of the row-address switch, the end row address and the "ム셀존로" placeholder are both replaced with cnt_rowaddr_last, whatever the count of subj_numlist. With more than one subject that value is probably wrong for the placeholder, and filling it here leaves nothing for any later per-subject fill to match. That needs a look. I will fill it only when subj_numlist.Count is at most one. The column-widening check has a precedence bug. The null check on endCol_Addr binds only to the tail-line test, so hjj.Substring(1,6)=="100000" can reach int.Parse(endCol_Addr[i]) with a null array. Moving the null check outside the OR fixes this without changing behaviour when endCol_Addr is present.

In the cell list selection, cellfile_list is chosen between the c2 lists and others, but cell_addr_cell is never used. When it has entries it should win, so I will override after the existing choice rather than rework the branches. Tests should cover a single-subject versus multi-subject placeholder, a null endCol_Addr with the "100000" code, and a non-empty cell_addr_cell.